The asynchronous calls on the payment web service client never report back. A caller can subscribe to GetPaymentProviderCompleted, ProcessCreditCardCompleted, ProcessCreditCard2Completed, ProcessCreditCard3Completed, ProcessCheckCompleted or ProcessCheck2Completed and start the matching call. The handler never runs. The result, and any error or cancellation, is silently discarded. This means a card or check payment can finish, or fail, with the calling code never learning about it.

Each of these events should fire when its operation completes, carrying the results, error, cancelled flag and user state. When no handler is attached, the completion should still be ignored quietly, as it is now.

Each asynchronous operation in this client ends in a private completion callback, such as OnGetPaymentProviderOperationCompleted or OnProcessCheck2OperationCompleted. The callback casts its argument to InvokeCompletedEventArgs and wraps the results, error, cancelled flag and user state in the operation's typed event args. It then raises a handler, but only if a certain member is non-null. Right now that member is a single-letter field: f for GetPaymentProvider, g for ProcessCreditCard, h for ProcessCreditCard3, i for ProcessCreditCard2, j for ProcessCheck and k for ProcessCheck2. The callback both checks that field and calls it.

The cause of the reported symptom is plain. What subscribers attach to is the named event, for example GetPaymentProviderCompleted. It is unclear why the callbacks use f through k. Nothing I know of ties those fields to the events, and they are probably never assigned. The null check therefore always fails and the completion drops on the floor, as the comments above each check already warn. Errors go the same way, because a service fault travels in invokeArgs.Error rather than being thrown, so a failed payment call is just as invisible as a successful one.

The fix is to point each callback at its own event. Both the null check and the invocation should use GetPaymentProviderCompleted, ProcessCreditCardCompleted, ProcessCreditCard3Completed, ProcessCreditCard2Completed, ProcessCheckCompleted and ProcessCheck2Completed respectively. I considered assigning the letter fields from the event add accessors, or forwarding one to the other. That keeps two names for one thing and leaves the odd fields as a trap. Referring to the event directly inside the class is the normal pattern for these callbacks and needs no new members. I keep the rest of each method as it is: the cast, the typed args construction and the quiet skip when nobody is subscribed. Only the target changes. The comments in this file describe the behaviour without naming the field, so they stay accurate. I should check that each callback is paired with the event of the same operation. The numbered variants in particular are easy to cross, for example ProcessCreditCard3 with ProcessCreditCard2.

The same pattern repeats across the client's other partial files. CreateLogEntry, CreateCCRecurringToken, UpdateCCRecurringToken and DeleteCCRecurringToken use w, x, y and z. ProcessCheck4 and ProcessECheck3 use l and m. These need the same treatment, and so do any XML doc comments there that name the letter, so the docs describe the event instead. I'll search the whole client for the remaining single-letter fields to make sure no callback is left on one. Where nothing else references a letter field after this, it can probably go, but I'll confirm that before removing it.

For edge cases, the no-subscriber path must still do nothing and must not throw. The error and cancelled paths should reach the handler just like success does, since the typed args are built from invokeArgs in every case. UserState must come through unchanged, because callers use it to match concurrent calls to their completions.

A test should subscribe to each of these events, start the matching async call against a stub endpoint, and assert three things. The handler fires exactly once, the sender is the client, and Result, Error, Cancelled and UserState match what the stub produced. A second case should run the call with no handler attached and confirm it completes without an exception. A fault case should confirm that the error arrives in the event args rather than vanishing.